The trend chart code in the driving-style viewmodel uses names that say the wrong thing. The parameter of GetDrivingStyleData is called timeRange, but it holds a single start date that is passed to driver.GetAveragedDrivingStyle. In the chart-building method, a variable called scores first holds the driving-style scores and is then reused for CO2 in kilograms and for fuel consumption in MPG. Anyone reading this code is likely to misread what these values are. I want the names to describe what they hold. The chart output must not change at all.

GetDrivingStyleData takes an index and a DateTime named timeRange, and hands that value straight to driver.GetAveragedDrivingStyle as its first argument. A single DateTime is a point in time, not a range. The call passes it as the moment averaging starts from, so the name suggests an interval that is not there. Calling it start matches how it is used. The change stays private to the method, so callers are not affected, since C# calls in this code are positional.

The chart method clears chartData and then builds a DrivingStyleChartData for each series. It always adds the driving-style series. It adds a CO2 series, with the value divided by 1000 for kilograms, when CO2 data is available. It adds a fuel series, converted to MPG with zero mapped to 0, when isFuelConsumptionAvailable is true. One local variable, scores, is reassigned for each of these series, so after the first block it holds CO2 or fuel figures, not scores. Renaming it seriesValues describes all three uses.

I could split it into three separate locals, one per series, but the code deliberately reuses one variable beside the reused scoreTexts. A neutral name keeps that pattern and the method's shape intact. I leave scoreTexts as it is for now, even though it has the same naming problem, to keep this change small. The lambdas, the divide-by-1000, the zero guard for fuel and the order in which series are added all stay exactly as they are.

The projections are lazy IEnumerables. Renaming the variable does not change when they are evaluated, because each DrivingStyleChartData receives the sequence object assigned just before it is constructed. There is no new behaviour to test. If there is a chart test, it should still confirm that there is one series when fuel data is absent and three when fuel and CO2 are present, with CO2 values in kilograms and a zero fuel reading plotted as 0. Other files may also change and still need a look, but nothing in this method depends on them.